The attribute type lookups, both the single lookup by code and the select-all, open a data reader and do not reliably release it, particularly when reading fails partway. I want every reader closed once its rows are consumed. An open reader can hold the connection and block later queries.

Both methods assign the result of cmd.ExecuteReader() to a plain local iDataReader. They then read either one row with if (iDataReader.Read()) or all rows with while (iDataReader.Read()) and map each through ConvertDataRowToObject. Nothing in that path disposes the reader. If the mapping throws, the reader stays open for certain. On a connection without multiple active result sets, an open reader probably makes the next command on that connection fail.

I'll wrap each ExecuteReader call in a using statement whose body is the existing if or while statement. This disposes the reader on both normal exit and exceptions. It is also less noise than try/finally with an explicit Close. Because the using has no braces, iDataReader is only in scope for that one statement. Any later reference to it, such as a Close call further down either method, would stop compiling and needs a look. A test should run a lookup twice, or run the lookup and the select-all one after the other, on the same connection and expect both to succeed. It should also check that a mapping failure does not block the next query.